The totalizator results screen has three related faults. Selecting a participant who has no battles throws, because the code asks for their last battle stage and that index is -1. Restoring the screen from history also fails when no participant was selected. Hero portraits in the recycled participant list can land on the wrong row: when a row is reused before its hero data comes back, the portrait is stored on whatever item the row holds at that moment. All three should behave sensibly: no crash, and each portrait shown on the row that asked for it.

Selecting a participant from the list calls _selectParticipant with battles.Count - 1. For a participant with no battles that is -1. _selectStage only rejects a null participant, a null battles list, or an index at or past Count, so -1 gets through and battles[-1] throws. The cleanest fix is to add a lower bound to the guard in _selectStage. That way every caller is covered, rather than special-casing the list click, and a blank or invalid stage becomes a no-op like an index that is too large. The history restore action also calls form._selectParticipant(participant, _selectedStage) on the respawned form even when participant is null. I'll only make that call when a participant was captured. The spawned form then just opens with nothing selected.

The portrait issue comes from how rows are recycled. GameData.getHero is given HeroPortraitHandler directly. When the callback fires, the handler reads the row's current _data and stores the snapshot there, and the existing comment admits this. Re-checking inside HeroPortraitHandler doesn't work, because it has no idea which item made the request. So I capture itemData in a local and pass a wrapper lambda. If _data is no longer that item, the wrapper returns true without calling the handler. Otherwise it calls the handler and returns its result. I'm assuming true means the response was handled, since that matches how the handler's own result is passed on. The comments in both places need updating to match.

Tests should check three things. Selecting a participant with an empty battles list doesn't throw and changes no stage. Restoring history with no participant works. A hero response that arrives after the row is rebound leaves the new item untouched.